The player's body is supposed to be moved only by our own motor, which handles gravity, ground, walls and steps through raycasts. Today the physics engine can still push the body around, for example after collisions with other bodies. That fights the motor and makes movement unpredictable. The engine should no longer move the body at all, while triggers and contact with other bodies keep working.

Right now CDFpsController's Awake only turns off useGravity on the attached Rigidbody. That keeps the engine from pulling the body down, but the Rigidbody is still dynamic. The solver can still shove it on contact, and any velocity it builds up is applied on top of the transform moves the motor makes. The motor already does all movement itself with raycasts, so that leftover engine motion is the source of the conflict. Making the body kinematic removes it. A kinematic body still receives trigger callbacks and still interacts with other non-kinematic bodies, which is why I set isKinematic rather than removing the Rigidbody. I leave useGravity false as well, and I update the class summary to say the body is kinematic.

Other code may rely on physics acting on this body. Anything that writes to its velocity or adds force will now do nothing, so I still need to check those callers. Contacts between a kinematic body and static colliders produce no collision events unless the contact pair settings allow it, so handlers that listen for those contacts should also be checked. A test should confirm that after Awake the body is kinematic with gravity off, and that a trigger volume still fires when the player walks into it.